The per-release achievement tables for 11, 12 and 13 are created as empty collections when the class loads. That makes an unfilled table look exactly like a filled one that happens to be empty. Each release's dictionary and list should stay unset until that release's init method fills them, so an unfilled release is plain to see. The icon tables declared alongside them should no longer live here.

Right now every ACHIEVEMENTSnn dictionary and its matching list starts as a new, empty collection. The comment above them admits that nothing keeps the two in step. With an empty-but-present table, a null check cannot tell "never initialised" from "initialised with nothing". The lazy pattern I want is the one the Dinos lookup tables use: the field stays null, and the builder assigns it on first use. So I'm dropping the initialisers and leaving all six fields null, and rewriting the summary to say they stay null until the release's init method fills them. I'm not pre-filling them or adding a separate "initialised" flag. The null itself is the signal, and it matches the neighbouring code.

The risk is any caller that touches these fields before init, for example with Add, Count or ContainsKey. That call would now throw instead of quietly seeing nothing, so I still need to check every reference to them. Each init method has to assign both the dictionary and the list. I'm also removing ACHIEVEMENT_ICONS and ACHIEVEMENT_ICONSList from this part of the class, so anything that still reads them has to be found and repointed. A test should pin down three things. Before any lookup, a release's fields are null. After a lookup for 11, 12 or 13, both the dictionary and the list are set and hold the same entries. A second lookup does not rebuild them.